On the fixed-assets list, a new asset cannot be saved when the user leaves its code empty. The screen is supposed to assign the next free code itself, but entering a name and group and pressing save does not produce a numbered asset. Blank codes should work: after an asset "100", a codeless one should be saved as "101". Neither this screen nor the nomenclature-groups screen has end-to-end test coverage. The groups screen saves groups with their accounts and percentage, and warns when the accounts are missing. Both flows need tests that go through the program's own forms.

The shared helper in modSifrarnikUredi prepares the table that a list screen edits. It walks every column, clears ReadOnly and AutoIncrement, and then creates a new row with dt.NewRow. It leaves AllowDBNull as it is. That table probably takes its schema from the cache. In cacheStalna, SS_SIFRA is what Rows.Find searches on, so it is probably a key column, and key columns normally do not accept nulls. The result is that a new asset whose code is left empty cannot get through this staging table as null. So it likely never reaches the save logic that would give it the next number.

I could place a dummy code in the row, or teach the fixed-assets save path to handle this one case. Both would bury a rule about one table inside a generic helper, or spread it across screens. The staging table is only a scratch copy for user input, so it should accept whatever the user has not filled in yet. Validation and numbering belong to the screen's save routine. I will therefore set AllowDBNull to True next to the two flags the loop already resets. One thing still needs a look: whether the staging table keeps a primary key or other constraints that still refuse a null there. If it does, the relaxed nullability would not be enough on its own.

This loop runs for every screen that uses the helper, not just fixed assets. For screens whose save routine relies on the table to reject a missing required field, that rejection is now gone. I should check that those routines check required values themselves, so that relaxing nullability does not let incomplete rows through silently.

The tests drive the real MainForm. For nomenclature groups, one test first creates account "0230" through the chart-of-accounts form. It then enters two groups, N1 and N2, each with all four account fields set to 0230 and a percentage of 20. The account boxes probably validate on losing focus, so the test calls the protected OnLostFocus through reflection, as if the user tabbed out of each field. That needs BindingFlags in scope. A third group, N3, has no accounts. Saving it must show exactly one message and must not add a row, so the cache holds 2. After a reload the test checks that N1's name is still "Racunari" and N2's NG_POSTOTAK is still 20.

For fixed assets, the second test saves "Laptop" with code 100. It then saves "Printer" without setting SS_SIFRA, and both have group N1. It waits until the cache holds two rows and then reloads. It asserts that code 100 is the laptop and code 101 is the printer. That pins down the automatic numbering and the blank-code path the helper change opens up.